Signature verification alters the RSA public exponent before importing it, stripping leading zero bytes, while the modulus is imported unchanged. The exponent should be imported exactly as the key's big-endian encoding provides, so both key parts are handled the same way.

Right now the verify routine builds an RSAParameters from the key. Modulus comes straight from GetModulus with BigEndian encoding. Exponent comes from GetExponent with the same encoding, then passes through SkipWhile to drop leading zeros, justified by a comment saying RSA needs that. The asymmetry is the problem. If the encoding is right for the modulus, post-processing only the exponent hides any real mismatch inside RsaKey. It also has an odd edge: an all-zero exponent would be trimmed to an empty array. I would rather take GetExponent's output as authoritative. If trimming is ever needed, it belongs in RsaKey's encoding, not in this caller.

I still need to check what GetExponent returns for BigEndian. It probably returns a minimal or fixed-width array, and I need to confirm ImportParameters accepts that form on the platforms we target. SkipWhile and ToArray are the only LINQ uses here, so the System.Linq import goes too. A test should verify a known-good SHA-256 PKCS#1 signature against a key with exponent 65537, both as the encoding naturally produces it and with leading zero padding. It should also confirm that a tampered hash still fails.